Two game-window dialogs, the objectives dialog and the awards summary, each carry their own copy of the code that stacks text lines down a plate: a title line first, then body lines. Any tweak to that styling has to be made twice and can drift. I want one shared way to lay out these lines so both dialogs stay identical.

Both windows build a list of strings and then walk it with the same loop. It starts y at MenuPresets.ButtonsTitleOffset and treats the line placed at that starting y as the title: Font28 in BankImageColor, with Font25 in white for the rest. Each label is centred horizontally and top-aligned. The next y is the label's Bottom plus half the offset. The two copies are byte-for-byte the same, so this is plain duplication. I'll move the loop into a static helper next to MenuDialogs.CreatePlate and CreateButton, since those already hold shared plate construction. It takes the plate and an IEnumerable<string>, so I need the System.Collections.Generic using there.

I'll keep the loop exactly as it is, including the check that compares y against the starting offset to pick out the title, so rendering doesn't change. A test should pin down that the first label gets the title font and colour, later ones get the body font in white, and each sits below the previous one. An empty list should add nothing.